The restaurant-creation form's cuisine and business-type pickers load nothing, because their requests build a malformed address. Other screens call the API without a leading slash after the base URL. These two lookups should do the same, so users can choose a cuisine and business type.

In this view, once CheckConnection returns "ok", the code fetches the categories (TipoCocina) and the business types (GiroEmpresaM). Both URLs are built as url.GetApiURL() plus a path that starts with "/api/...". The newer view models (favourites, my reviews, restaurant search) use the form `{url.GetApiURL()}api/...` with no slash. That probably means GetApiURL already ends in a slash, so these two calls produce a double slash, and the server likely doesn't route that.

I could make GetApiURL trim its trailing slash, but every other caller depends on it, so the smaller fix is to drop the leading "/" from both paths. The rest of the loading logic stays as it is, including the copies into FoodType and CompanyType and setting pickerCocina.SelectedIndex to 0. Other older views probably have the same double slash and still need a check. A test should confirm the composed URL contains exactly one slash between the base and "api/".